The SearchService no longer builds. Its full-text page size setting and several CustomFormats members it compares field formats against (file size, date/time, text link) were consolidated under new names elsewhere. The service still refers to the old names. Search results must keep the same paging and the same value formatting for file-size, date/time and text-link fields once the service compiles against the consolidated setting and format names.

Today FT_PAGESIZE reads the user setting SettingsName.FULLTEXT_PAGE_SIZE with a default of 20. The value-conversion method checks field.Format against CustomFormats.FileSize, DateTime and TEXTLINK. The CustomFormats enum is being pruned, with members like Date, Text, StaticLookup and RepositoryLookup dropped. Duplicate aliases are collapsing onto canonical names such as System_Number_FileSize, Date_Time and Text_Link. The page-size setting is unified as SettingsName.SearchResultPageSize, which the folder service also uses in place of its FT_PAGESIZE setting. The fix here is a straight rename: same setting key semantics, same default of 20, same branch structure. The file-size branch still formats only when DocumentField is COMBINED_FILE_SIZE_FOR_DOC_TREE and falls through otherwise. Text links still go through TextLinkToAttributeValue with icon null.

The thing to verify is that each new name maps to the same numeric enum value or setting key the old one did. If it doesn't, stored user preferences or persisted formats would silently change meaning. I can't confirm that from here, so it still needs a look. A test should pin that a field with Text_Link format yields a text-link attribute value, and that combined doc-tree size is size-formatted while other file-size fields are not. It should also check that the page size defaults to 20 when the user has no setting.